When the timeline advances a second time while the date is still blinking in its flash color, the date can stay stuck in the flash color. After any sequence of steps, the date should settle back to its own color.

Each Timeline.instance.add() probably starts a blink that swaps the date's Text color to m_animationColor and back. If a second step begins mid-blink, either two animations overlap, or the new one takes the current flash color as the color to restore, so the date ends in the wrong color. The likely fix in Timeline is to stop any running blink before starting a new one and to restore the stored own color rather than whatever is showing. MessagesArea.launchAnimation gets the same treatment by stopping its earlier coroutine. That still needs checking against how Timeline actually stores the color.

The test in ChatTests sets m_animationColor to black so the flash differs from the normal color. It records the date's color, steps, waits 0.1s so the blink is still running, and steps again. It then waits 3s and asserts the color matches the original.